The data-access test class has two tests that pin internal mechanics rather than behaviour anyone relies on. One expects that a null argument is left out of the call so the database function's default fills in an empty description and value. The other expects two newly created profiles to get consecutive ids. Both break whenever storage details change, so the suite should stop depending on them.

The class exercises `DAGenerales` against the database. `Parametro_nulo_no_se_envia_y_toma_el_valor_por_defecto_de_la_funcion` creates "T002" with a null description and value, then asserts that both read back as "". That only holds while the routine behind `Crear` supplies those defaults. `Parametro_de_salida_devuelve_el_id_creado` calls `DAPerfil.CrearPerfil` twice and requires `segundo == primero + 1`. Sequence gaps, a failed insert, or another test creating a profile in between would break that, even though nothing a user sees is wrong. Neither test describes observable behaviour, so I am dropping both. I am not rewriting them with looser assertions, because a looser version would still test plumbing rather than outcomes. The work elsewhere in the suite points the same way: settlement now goes through the popup instead of wiring employees by hand.

The transaction-failure test stays. It checks something real: a refused update to "B010" comes back as a non-"OK" message and leaves the description "% Recargo nocturno" unchanged. The `LogNegocio.DA.Seguridad` and `LogNegocio.VO.Seguridad` usings were there only for the profile test, so they go as well. The remaining tests in the class still need only the `Generales` namespaces, `System.Linq` and `Xunit`. There is nothing new to pin. What matters is that the remaining tests still compile and keep restoring any row they change.